Alarm sensor enable/disable events carry only the camera's IP, MAC address and channel name, not the channel number. On multi-channel devices that share one IP and MAC, listeners cannot tell which channel an event refers to. Sensor events should identify the channel too.

In this manager, StartWork publishes AlarmSensorEnablePermanent before calling the base start. StopWork publishes AlarmSensorDisableBySchedule. Each builds a CamInfoForEvent from Camera.conString.ip, Camera.MacAddress and Camera.ChannelName. The channel name is a display label, and several channels of one recorder share IP and MAC. So a consumer matching events back to a camera has nothing reliable to key on. I am giving CamInfoForEvent a channel argument and passing Camera.conString.channel, since the connection string is where the IP already comes from. Deriving the channel from the name would be fragile.

The constructor change ripples to every place that creates CamInfoForEvent: the detection and audio-detection managers, and the record and IO-error publishers. Other call sites probably exist and still need a look so they all pass the channel. I am leaving the order of publish-then-base-call, and the schedule-disable versus permanent-enable pairing, as they are. A test should check that events from two channels of the same device carry different channel values.